When a measurement session holds two attachments with the same file name, such as two "chart.png" images, the package ends up keeping only one of them, or fails to read back properly. Both attachments should be stored and read back intact and in their original order.

Today the writer maps each attachment's FileName through AttachmentRelativePath and uses the result directly as the "attachments/" entry path. Two attachments with the same name therefore land on the same entry path. The names are normalized, so names that differ only in unsafe characters probably collide as well. Whatever the archive then does with a duplicate entry, the reader cannot tell the two apart. I'll track the paths already used while writing, case-insensitively, because archives are often unpacked onto case-insensitive file systems. On a clash I add a "-2", "-3" suffix before the extension, and at the end when there is no extension or the name is a leading-dot file. The renamed path feeds the index and manifest, which already take the normalized path, so they stay consistent with the entries.

The test writes two same-named PNGs whose third byte differs. It asserts that validation passes and that the read-back attachments carry 1 and 2, in that order.